Assigning a parent reference on our entities (for example Accion or Motivos_devolucion on an action option) gets slower as the parent's child collection grows, because each assignment scans that collection first. We want it to cost the same regardless of collection size, without ever producing duplicate children.

Today the reference fixup checks Accion.Accion_opciones.Contains(this) before calling Add, and does the same for Motivos_devolucion. After that it copies the key, Fk_accion from Accion.Id and Fk_mot_devolucion from Codigo. That Contains is probably a linear scan. Attaching many children to one parent therefore does work proportional to the collection size each time, which adds up to quadratic cost. The same guard appears in the other entities' fixups, such as Activo1.Activos1, Pais.Contactoes and the three Asientos_codigos_reparto parents, so I am changing them all together.

I am calling Add directly and relying on the parent's fixup collection to handle an item it already holds. I still need to confirm that this collection type ignores a duplicate Add; if it does not, the guard has to stay and be made cheaper instead. The existing comment already covers re-entry: Add assigns item.Accion = this again, which is a no-op. A test should set the same parent twice and assert that the collection count stays at one, that the key follows the reference, and that setting the reference to null still clears the key unless skipKeys is set.